The `Init` method in the UI animation code names its parameter `_rectTransform`. The underscore prefix is the convention this code uses for fields such as `_graphic`, so the parameter looks like a member. Rename it to plain camelCase so parameters and fields are easy to tell apart, with no change in behavior.

`Init` takes a `RectTransform` parameter named `_rectTransform`. It assigns to `_graphic`, a field with the same leading underscore. Anyone reading the body has to check which names are locals and which are members. `Init` looks for an `Image` first, then a `Text`. If it finds neither, it returns and `_graphic` stays null, so the state methods do nothing. I am renaming the parameter to `rectTransform` everywhere it is used, so only fields carry the underscore. The lookup order and the early return stay exactly as they are.

The class probably inherits from a Unity type. If so, `rectTransform` might hide an inherited member with that name, so I need to check what the class derives from. If it does shadow one, the parameter still wins inside the method, which is the intent. Callers pass the argument by position, so they probably need no change. I should still search for any named-argument calls, since those would break. A test should confirm that `Init` still picks the `Image` when both components are present, falls back to the `Text` otherwise, and leaves `_graphic` null when neither is present. A related parameter rename is being done elsewhere, for example the `SendEvent` parameter in `LocationSelectEventSender` becomes `index`.